Saving an installation's main warnings does not record which system they belong to, so the stored row cannot be matched back to its system when the installation is loaded again. The row needs to be saved against its system so each installation keeps its own warning codes.

MainWarningsInsert receives systemId, yet its INSERT into MainWarnings names only the event and restore columns, from low_battery_event through programming_ended_event. The system id never gets written. Any later select or update that filters MainWarnings by system probably finds nothing, or finds the wrong row. The method already has the id as a parameter, so the simplest fix is to put system_id first in the column list and @SystemId first in VALUES. That keeps the column list and the values list in the same order.

I still need to check a few things. The schema has to define system_id on MainWarnings. The command has to bind @SystemId to systemId; otherwise the insert fails because a parameter is missing. The sibling insert methods for the other tables probably have the same gap and should be reviewed too. A test should insert warnings for one system, read them back by that id, and check that every event and restore value comes back the same.